This SIL parameter-change page no longer builds against the current sgControls library. Its designer code still sets enum values that the controls no longer accept, for example Format.Normal, Indent.Indent2, Indent.NoIndent, MeasValueStatusSymbol.Normal and ErrorType.Information. That blocks the build and means the Windows Forms designer cannot open the form. The page should compile and open again, and its read-only text boxes, table labels and note should look the same as before. It should also use the same value names that the other runtime GUI pages are moving to.

The designer file sets up three read-only sgTextBox controls (sgTextBoxSnr, sgTextBoxParSilCounts and sgTextBoxParCounts), two table header labels (sgLabelSilTable and sgLabelNoneSilTable) and the note sgNote1. Each one is set with fully qualified enum values from ZALVAREN.EddDtmSuite.sgControls. The text boxes use Format.Normal, Indent.Indent2 and MeasValueStatusSymbol.Normal. The labels use Indent.NoIndent and MeasValueStatusSymbol.Normal. The note also uses ErrorType.Information. These names appear to belong to an older set of values that the controls library no longer exposes. Other GUI pages are being moved to one shared set at the same time: Format.String, Indent.Normal, Indent.Left, MeasValueStatusSymbol.NoSymbol and State.Normal.

The problem is probably just that these names no longer resolve. Designer-generated code refers to enum members by name, so any renamed member breaks compilation. The other pages show what the rest of the migration settles on. MeasValueStatusSymbol goes to NoSymbol everywhere. Unindented labels such as sgLabelHeader go to Indent.Left. Those two cases map directly here. Every "Normal" status symbol becomes NoSymbol, and both NoIndent labels plus sgNote1 become Indent.Left.

Three mappings need more thought. Format.Normal on these boxes has no obvious match. The device-name and serial-number boxes elsewhere use Format.String, but these fields show counts and a serial number, and I don't want to force a string or numeric format the old value never asked for. I'm choosing Format.None, which presumably means "no special formatting" like the old Normal, and I need to check that name in the enum. Indent.Indent2 is a similar problem. The other pages use Indent.Normal for their text boxes, but those came from Simple or Indent_8, not Indent2. Indent2 probably pushed the edit field toward the right, so I'm mapping it to Indent.Right. I still need to compare that against the rendered layout. For the note, ErrorType.Information has no direct successor. Note fits a sgNote control best, but I need to confirm it shows the same icon and colour.

I could instead add the old names back to the sgControls enums as aliases. That would avoid touching designer files at all, but it would keep two vocabularies alive, and the other pages are clearly heading the other way. Editing the designer code directly also keeps it in the shape the Forms designer regenerates, so the next time someone opens the form in the designer it won't quietly rewrite these values.

I'm keeping everything else the same: Location, Size, Label, Readonly, EditSize.Normal and FormatInfo = 0 stay as they are. EditSize.Normal is already the shared value, so it needs nothing. The labels have no Format or EditSize, so only Indent and status change for them. I haven't yet checked the State values set further down in this file. If any of them use retired names like Unchanged or Disabled, they need the same move to State.Normal. The non-designer part of this page may also import DtmContext as a namespace, while other pages now use a static import of it. I need to check that and align it if so.

To verify, the first thing is that the project builds with no unresolved sgControls members in this file. Next, the form should open in the designer without errors and without the designer rewriting any of these properties. A visual check should then confirm three things: the three text boxes still line up their values as before, the two table headers stay flush left at their current positions, and the note keeps an informational look with no status symbol next to it.